The JSON token code puts single statements under `if`, `foreach` and `while` without braces. This happens in value creation, parsing, number clamping, the Opt/As accessors, the equality operators and the writer. The rest of the codebase is moving to always using braces, so this file no longer matches. A braceless body also makes it easy for a later edit to add a line that silently falls outside the condition or loop. Every such body should be wrapped in braces. Parsing, conversion, comparison and serialization behaviour must stay exactly the same.

Right now the token type relies on braceless bodies in many places. The dictionary branch of `Create` writes each `DictionaryEntry` into a `JObject` inside a bare `foreach`. The `IConvertible` branch returns an `Int64` token under a bare `if` when the type code is in the `SByte`..`UInt64` range, then breaks. The float factory returns early for NaN or infinity. `ClampToLong` is a chain of three bare early returns before the cast. `Parse` throws "Empty JSON text" from a bare `if`. `OptParse` returns null for empty input the same way, and the array case in `ReadValue` adds elements in a bare `while`. The accessors (`OptInt`, `TryEnum`, `AsString`, `AsEnum`, `Expect`) have the same shape, as do the number branch that unwraps to double, int or long, `operator ==`, `ValueEquals`, and the writer's `if`/`else` that chooses `writer.Write(longValue)` or `writer.Write(doubleValue)`.

Nothing here is wrong at runtime. The problem is convention and fragility. The team standard is now to always use braces, and the same conversion is being applied to other client files in the same pass. A bare body is exactly where someone adds a logging line or a second assignment and leaves it outside the guard without noticing. The writer's `if`/`else` and the switch cases with a trailing `break` after a guarded return are the spots where that mistake would do the most damage.

I could configure an analyzer or editorconfig rule and let a formatter rewrite everything. That would also touch unrelated whitespace across the file and make the change harder to review. I prefer to wrap each existing body by hand and keep every statement, comment and ordering as it is. For example, the `// checks nothing follows the value` call in `Parse` stays exactly where it is, and so does the float comment about storing 0.1f as 0.1. Enforcing the rule with tooling can come later as its own step.

There are a few edge cases where care matters. In the `IConvertible` case the `break` has to stay outside the new braces so that non-integral convertibles still fall through to whatever follows the switch. In `ClampToLong` the three checks must remain separate early returns in the same order: NaN first, then `>= long.MaxValue`, then `<= long.MinValue`. In the `ReadValue` array loop only the `arr.Add` call goes inside the braces. The `reader.Read()` and the `ArrayEnd` test stay in the loop condition. In the writer, each branch of the `if`/`else` gets its own braces and the shared `break` stays after both. `operator ==` must still check `ReferenceEquals` before the null checks, so that two nulls compare equal and a single null does not reach `ValueEquals`.

Other files follow the same rule in this pass, including the book/goods data and the call-for-ideas level logic. The whole codebase probably needs a sweep for remaining braceless bodies, but that goes beyond this file.

Since the behaviour should not change, tests should pin the observable semantics rather than the layout. Useful cases:
- Parsing an empty string throws, and `OptParse` returns null for empty input.
- A nested array round-trips.
- A dictionary with non-string keys becomes an object keyed by invariant strings.
- An integral `IConvertible` becomes an integer token.
- 0.1f serializes as 0.1.
- NaN, values above `long.MaxValue` and values below `long.MinValue` clamp to 0 and the two bounds.
- `OptInt` on a non-number returns the default.
- `AsString` on null returns null, and `AsEnum` on a bad value throws.
- `==` behaves correctly for two nulls, one null, and mixed types.
- Integers and doubles are written in their distinct forms.